The text export of an invoice runs all billed items together on a single line. When an invoice has several items, the patient title of one item is followed directly by the next item's first field. Each item should end its own line, so the export file can be read line by line.

GetTextFileData builds one record per billed item, with its fields separated by semicolons. Each record repeats the invoice fields and then the patient's first name, gender, last name and title. The title is the last field, and nothing follows it. With two or more items, the records merge, and the summary comment even says callers must add the line breaks themselves. I'd rather the method produce finished lines than rely on every caller remembering this. So I'll append Environment.NewLine after Patient.Title and update the comment.

With no items the loop never runs, so the result stays empty. A single item now ends in a line break, and any caller that inserts its own separators would produce blank lines. Those callers probably need a look. A test should check that two items give two lines, each ending in Environment.NewLine with the title last, and that no items give an empty string.